Opening a project from a SQLite file fails when the file has log entries: Logs is filled before GroupAddresses, and the dataset rejects rows whose group address is not loaded yet. Writing out the bundled Knx template is also needlessly slow. Both should just work, as the .sdf open does.

The SQLite load path calls knxDataSet.Clear() and then fills the tables one by one. Logs comes before GroupAddresses, so while the dataset enforces its relations, a log row pointing at a group address that is not there yet makes the fill fail. Reordering every fill to follow the relations is fragile, because Scenes, Controls and Properties have similar dependencies. The .sdf open avoids this by turning constraints off while filling. I do the same here by setting EnforceConstraints to false right after Clear. I still need to check whether and where constraints are turned back on afterwards, so this matches the .sdf open.

In the template writer, the loop reads Properties.Resources.Knx both in its bound and on every iteration. That property probably returns a new copy of the array each time it is read. I read it once into a local array. The bytes written stay the same.

A test should open a SQLite project holding a Logs row, a Scenes row and control properties, and check that every row comes back intact. It should also check that the written template equals the resource byte for byte.